When I remove the PIN through the Remove Pin dialog, the device asks for the current PIN. The app answers that request with a separate PIN prompt, which closes the dialog I am using. The Remove Pin dialog should stay open and supply the PIN itself, and the PIN should come off only when the current PIN is given.

Today `AppState_PinRequested` returns early only when the current dialog is a `PinRequestDialog`. For any other dialog it calls `CloseCurrentDialog()` and opens a fresh `PinRequestDialog` with `CloseOnClickAway = false`. The Remove Pin flow runs in `SetPinDialog`. When the device requests a PIN during removal, that dialog is meant to answer with the PIN the user typed. Instead the handler tears the dialog down and shows the generic prompt. The processor base now forwards received messages through `OnMessageReceived`, so this request probably reaches the handler more often than before.

The smallest fix follows the existing pattern: I will add `SetPinDialog` to the early-return check next to `PinRequestDialog` and update the comment to say why. A flag in AppState would also work, but it is more state to keep in step with the dialog. I still need to check whether `SetPinDialog` also handles setting a new PIN, and whether ignoring requests there is right in that case too. A headless test on the demo unit should confirm three things: the dialog stays open, the PIN is removed with the correct current PIN, and the PIN stays in place with a wrong one.